Several localization and UI scripts use one-letter local variable names such as `a`, `q`, `h`, `e` and `st`. Because of that, the code that loads localization data and builds the occupant buttons is hard to read and review. These locals should have descriptive names. Behaviour, log output and the loaded data must stay exactly the same.

In LocalizationData, GetTotalLength adds up the entry counts of many enums into a local named `a`, logs it and returns it. Initialize fills questDialogueNames through a separate running counter, `q`, which is easy to confuse with the outer `index` into `data` and with the loop variables `i` and `j`. This is a readability problem, not a bug. I'll rename `a` to `total` and `q` to `dialogueIndex`. The second name makes it clear that this counter indexes the destination array, while `index` walks the source. I'm keeping the post-increment pattern and the loop of three entries per QuestDialogue value, so the order of assignments doesn't change.

The same cleanup goes into the related scripts. In LocalizationController, `a` and `u` become menuTexts and uiTexts. In OccupantsBuildingUI, `a` becomes newButton. In AddNewOccupantButton, the percentages become healthPercent, energyPercent and hungerPercent. The new names must not shadow fields or other locals, and the log strings stay the same. Since nothing changes in behaviour, the only check needed is that it compiles and that the localization load still logs the same total and the same first dialogue string.